This control's code file still imports namespaces it no longer needs: the generated web-service code, the Comms namespace and the external IDEA GUI helpers. These stale imports tie the file to code the project is moving away from and risk type-name clashes. The file should build cleanly without them.

The file opens with a long block of using directives. Among them are CyriRen.Atlas40.AtlasCommon.Comms, IDEA.WPF.GUIHelpers and CyriRen.Atlas40.AtlasCommon.Auto_Code_Gen.WebService. As far as I can tell nothing in the body relies on these any more; what it needs probably comes from AtlasCommon, its Type and UserInterface namespaces, AtlasCommonClient and the content-control commands. Across the project I am tidying imports the same way. Where a name like Type or DataConnection becomes ambiguous, I pin it with an alias. Here nothing needs pinning, so I simply drop the three imports and leave the rest as they are, including the existing Mouse alias.

The risk is that some type in the body quietly resolves through one of these namespaces, most likely a generated web-service class or a helper from the IDEA library. The compiler will catch that. If it does, I will fully qualify or alias that one type rather than bring the whole namespace back. Behaviour should not change at all, so the check is a clean build of the WPF controls project with no new warnings, and the existing control behaving the same.